The drawing form's code is hard to read and maintain because many fields and helpers have long, meaningless names. Examples are the flag that decides whether the osnap wire tag is drawn, the block picker and its item list, the caption-update timer, the drawing document field, and a single helper name reused for three unrelated jobs. Please give these members clear names that describe their roles, across all the form's partial files. Behaviour must not change: the form should load, snap, fill its block list and update its status bar exactly as it does now.

Today the drawing form works, but its members carry names that say nothing. In this file, the osnap wire-tag drawing returns early unless a boolean with an unreadable name is set. The double-click handler bails unless another such flag is true. The load sequence enables a timer known only by a long letter string. FillBlockList fills a repository list and sets a bar item's EditValue, and both are referred to the same way. Anyone reading the load code has to jump to the declarations to learn that one call refreshes the block list, another refreshes the cable panel, and the field passed to RedrawDocument is the drawing document.

The worst case is the helper name AENHFKOMDOELCJJKFJCDPBLMPIFDPLMEIOHL. It is overloaded three ways. One overload shows a message in the main form's status bar, one is a plain string.Format over three arguments, and one assigns osnapMode on a vdDocument. The status-bar line nests two of these overloads in one expression, so only argument types tell the reader which is which. I split them into ShowStatusMessage, FormatMessage and SetOsnapMode. Each body stays a one-line forward. I considered inlining them, calling ShowInStatusBar, string.Format and the osnapMode assignment directly at the call sites. Keeping the wrappers makes this a pure rename with no change to call shapes, which is easier to review, so I rename rather than restructure.

The other members get names taken from what the code does with them. The wire-tag flag becomes drawOsnapWireTag. The double-click flag becomes showPageLayoutState. The refresh helpers become RefreshBlockList and RefreshCableDrawPanel. The document field becomes drawingDocument, the timer tmrUpdateCaption, the list repBlockList and the picker barBlockPicker. The same sweep covers the partial files: progressMessage, formLoaded, saveReplyReceived, isReadOnly, drawingUtilities, and the window-message P/Invoke with its WM_SETREDRAW constant. The comments already spell out each member's role, so the new names mostly echo them.

What else has to move: every declaration and every reference, including the designer file. The picker, list and timer are probably created and wired in InitializeComponent, and any event subscriptions there must follow the new names. I need to check that no new name collides with an existing member or an inherited Form method. Names like SendMessage and FormatMessage are common enough that this deserves a look. A refactoring tool that renames by symbol is the safest way to do it, so text in strings or comments isn't touched by accident.

Edge cases are few, since nothing executes differently. The nested status-bar call has to bind the outer call to ShowStatusMessage and the inner one to FormatMessage, with the argument order parts[0], parts[2], parts[1] kept. The osnap assignment must stay END | MID. FillBlockList must keep its BeginUpdate/EndUpdate bracket and leave the picker's EditValue alone when the block table is empty. The readonly flag still has to short-circuit both IsDirty and SaveAndClose.

For verification, the first gate is that the project compiles with no references left to the old names. Beyond that, a test should confirm the following. After load the document's osnapMode equals END | MID, the block list holds one entry per block, and the picker shows the first entry when there is one. The caption timer is enabled after load and disabled by ShutDownDrawing. A double-click does nothing while showPageLayoutState is false.